When the handpay authorization queues its pending external-request notification, the call only marks the operation as notifiable and passes the handpay status. It should also say which status the notification comes from, whether it is a cancellation, whether a result row is created, and return the new notification's id.

Right now the handpay authorization builds its HANDPAYS statement and appends a pending-notification call through `GetSqlInsertNotificationAsPendingStoredProcedureCall`, passing `isNotificableOperation: true` and `handpayStatus: _status_added`. Nothing in that call states whether a result row is created or whether it is a cancellation, and it does not ask for the new notification's id back. I want those four things stated explicitly on the handpay call. I don't want to grow the existing overload, because its optional parameters (play session, GT play session) are shared with other callers. So I am adding a separate overload in a partial class. It reuses the base notifiable form, strips its trailing semicolon, and appends the origin status, create-result, as-cancelled and return-id parameters. The status comes before the flags so the two signatures stay distinct, and named arguments at the call site keep the choice clear.

A few details need care. The base string need not end in a semicolon, since `TrimEnd(';')` leaves it unchanged when there is none. The handpay status moves from `handpayStatus` to the origin-status parameter, so I need to check that the stored procedure accepts the new parameters and that nothing depended on the old status argument. A test should pin down the generated SQL: `_status_added` is the origin status, create-result and as-cancelled are 0, return-id is 1, and there is exactly one terminating semicolon.